The host's occlusion-culling demo streams the sample model and prints each part as shown or hidden, but it never exercises the bounding-box-only mode. Parts that stay hidden keep their render data for good, so the printout cannot show that a part's data is released and its collider swapped for a padded box. The demo should run with that mode on, with a padding of 0.25, and report each part's render data and collider alongside its visibility. That way you can see the shed being released behind the wall and reloaded once it is visible again.

Right now the host builds a camera and a game object with a StreamControllerImplementation pointed at the sample model. It runs frames until children appear and then a few hundred more. It prints each MeshRenderer's name, whether it is enabled, and its shadowCastingMode. The controller's boundingBoxOnlyConfig was a private serialized field, so the host had no way to turn it on. The controller now exposes it as a public field and releases the render data of parts that stay hidden. So the host can set useBboxOnlyPartitions to true and bboxOnlyPartitionPadding to 0.25f right after it assigns the url and the camera, before any frames run.

To make the effect visible, PrintParts needs two more columns. Render data reads "loaded" when the part's MeshFilter still has a sharedMesh and "released" when it is null. Collider gives the name of the MeshCollider's sharedMesh, or "none" when there is no MeshCollider. I'm padding the shadows column so the new columns line up. I am reading the part's own collider rather than scanning for one, because the controller is meant to swap the baked mesh collider for the box, not add a second collider. The controller's new test asserts exactly one MeshCollider on the shed.

One edge case is that a part may have a MeshCollider whose sharedMesh is null. The print would then throw, so that needs a check against how the controller builds its colliders. The header comment should also be updated to mention the config and the release of the shed. I'm reusing the same padding as the controller test, 0.25, so the demo's box matches what that test pins: a 4.5 by 3.5 by 4.5 box centred at 0, 1.5, 22.